When the settings have no FirstBuildFullIndexState value, or the value is blank, the loaded state should be "full index not built". The fallback currently uses NotYet instead. Without the right state, the first full index build may not be recognised as still outstanding.

The state is read with the same pattern as LinkGraspJXC just above it. If the key exists and its value is not blank, the number is converted with Convert.ToInt32 and cast to FirstBuildFullIndexState. Otherwise the fallback is FirstBuildFullIndexState.NotYet. The member that means "never built" is NotBuild, so the fallback should probably be that. I will change only the default branch. The parse path and its behaviour stay as they are: a value that is not a number still makes Convert.ToInt32 throw. I will not add TryParse here, because that would change behaviour beyond the fix.

Other code that compares against or assigns NotYet needs a look. Any place that still expects NotYet as the "unbuilt" value would stop matching a default-loaded config. A test should cover a missing key and a whitespace-only value, and both should give NotBuild. A stored numeric value should still cast through unchanged.